Trace and logging calls across the codebase still pass the long logging level names, LoggingLevel.Information and in one place LoggingLevel.Trace. Every call site should use the current short level names, so that the code builds against the logging API and levels read the same everywhere.

In this file, the setter for a provider attribute writes a trace line whenever the value changes. It calls DraritixTrace.WriteSensitiveLine when the old or new value is sensitive, and DraritixTrace.WriteLine otherwise. Both calls pass LoggingLevel.Information. The level names are probably being renamed to shorter forms, Info for Information and Debug where Trace was used. That means every call site has to move, not only this one. I rename only the member. The message text, the codes itgenpae051 and itgenpae052, and the sensitive/non-sensitive branching stay exactly as they are.

Other files change the same way. Some pass the level positionally, some by name (loggingLevel:), and some in a later overload position, so a plain text replace has to cover each of these forms. One spot maps Trace to Debug. I still need to check whether other places use Trace and which short name each should take. A build that compiles with the old names gone, plus a grep that finds no remaining LoggingLevel.Information, is the real check. A unit test could also confirm that this attribute change still logs at info level.